The project description texts in all six languages still point users to the old vendor shop address for the download shop and the developer page. That address is out of date and has to be replaced with the current one, the same way the other projects' texts are being updated. Code that reads entries from the project text table and the message box text table also uses bare numbers as second indices, which makes it hard to tell which string is meant. Those positions should have readable, documented names that callers can use instead of magic numbers.

Right now the constructor fills ProjektTexte row by row, one row per language (German, English, Spanish, Portuguese, Italian, French). Column 0 is the program name, column 1 is the description with the shop hint appended after two Environment.NewLine breaks, column 2 is the "ready" status text and column 3 is the test-version title. Every column 1 entry ends with the same old vendor address. The message box texts live in arrays such as MessageBoxTexte2, a string[6, 12], and callers index all of them with literal integers.

The address fix is a plain text swap. The wording around it, the "!" and the two newlines stay exactly as they are in each language, and only the host at the end of each sentence changes. I have to hit all six rows, because a missed row would leave one language pointing at the old address while the others are correct. The other projects' base texts are getting the same kind of address change, so it makes sense to do this file in the same pass.

For the indices I am adding two enums next to the arrays, each with a short summary comment. PRT_CLKennung names the ProjektTexte columns. Titel_MNr and MRP_Text both map to 0, MLabel01 to 1, MRP_Hinweise0Zeilet to 2 and Titel_MNr_Test to 3. MSG_TXT_CLKennung names message box text positions and has PSpFGrZelld = 1. The member names follow naming that is probably already in use elsewhere in the project. Several are unclear, and I am keeping them as they are so callers can match them rather than renaming them here. Giving two members the value 0 is intentional: the same column serves both as the title and as the main-form text. C# allows duplicate enum values, but reflection or ToString on value 0 returns only one of the two names. Nothing should rely on that.

I could have used named int constants or a small lookup class instead. An enum nested in the existing class keeps the names next to the arrays they describe, and it reads the way the other projects do it, where BasisTexte is indexed with (int)C_Languages.xxx. Callers still cast to int, so the arrays themselves do not change, and any code that keeps using literal numbers compiles and behaves exactly as before.

A few things need checking. The enum values must stay within the array bounds. ProjektTexte has at least four columns in use, and position 1 fits MessageBoxTexte2's twelve columns, but the summary says the second enum is for MessageBoxTexte, so I still need to confirm that array's dimensions. Call sites in other files that want the new names will need the (int) cast. Any saved or displayed text that compares against the old address should be searched for and updated too.

A test should check, for each of the six language rows, that ProjektTexte[row, 1] ends with the new address and no longer contains the old one, and that the two newlines before it are still there. It should also check the enum mapping: (int)PRT_CLKennung.Titel_MNr and (int)PRT_CLKennung.MRP_Text are both 0, Titel_MNr_Test reads the test-version title in column 3, and (int)MSG_TXT_CLKennung.PSpFGrZelld is 1. That way a later reordering of the text table breaks the test instead of quietly showing the wrong string.